When an adventure restarts, the map_start_adv command it posts moves the map on as if the adventure had finished. Instead, a restart should simply launch the same adventure again. Advancing the map and giving the first-time reward belong to an adventure that has actually been completed.

StartAdventureCommand.ShellExec parses the adventure id and executes "map_advance false <adventure>". So every map_start_adv the adventure posts when it restarts also advances the map and the highlight, even though nothing was finished. The adventure flow is getting its own completion path: on a first completion it queues the activity's first_time_reward and posts map_advance itself. That leaves map_start_adv free to mean only "start this adventure". I will dispatch COMMAND_LAUNCH_ADVENTURE with the adventure id on the command's dispatcher. I will not route through another shell string, because the launch command probably already exists on the map side. I still need to check that its handler accepts a bare id as payload.

The existing test that posted map_start_adv and expected refocus to advance to the pronunciation now has to post map_advance false adv_1 directly. It should be renamed to say the adventure finished. A further test should confirm that map_start_adv no longer changes the map's last-played or highlighted state.